When I add an RH report to a fresh data view and switch the timeslice on, the date range should cover the whole of that report's data, from its first reading to its last. I want a test that pins this behaviour down so it stays covered.

The only change is to a test file. No production code changes with it, so I am probably pinning down behaviour that DataViewChildrenCollection already has, or that was just fixed elsewhere. The scenario is an RHMathChannel with one temperature dataset assigned at both the DryBulbIndex and the WetBulbIndex. It is added to a new DataViewChildrenCollection, and then TimeVisibility is set to true. A report built from two inputs is a good stress case, because the time range has to come from the math channel's underlying dataset and not from a plain dataset child.

The test should check that DateRangeVM.StartDate equals the first reading's timestamp and EndDate equals the last. I compare both sides with ToUniversalTime so that local-time kinds don't give a false failure. I use a small three-reading dataset from the existing TemperatureDataset helper, so first and last are clearly different and a range that collapses to a single point would fail.